In MoreSamplesValidator, the first element of the tuple in FirstSampleInletTaggedCtsAndCallsBySampleInletKey is named "kind". The parser stores the tagged sample name from the second field in that slot, so "kind" misleads anyone reading or consuming the property. The element name should say what the value actually is, so it matches the parser's vocabulary.

The validator keeps a KeyValuePair whose value is a tuple of a string, tags, cts and calls. The string element is called "kind", in both the backing field and the public property FirstSampleInletTaggedCtsAndCallsBySampleInletKey. On the parsing side, SetCtsAndCallsBySampleInletKey is being renamed so that the dictionary key is sampleInletKey and the first tuple slot is taggedSampleName, taken from fields[1]. Once that happens, "kind" here is the one name left that suggests a sample type. I rename the element to taggedSampleName in both declarations so the field and the property keep the same type.

Tuple element names are only compile-time labels. Assignments between the parser's dictionary entries and this property still work whatever the names are. So this is purely for readers and changes no behaviour. I still need to check whether any caller reads the element as .kind. Such a caller would stop compiling and has to move to .taggedSampleName or Item1. The tags, cts and calls elements keep their names. No new test is needed beyond confirming the build and the existing validator tests still pass.